The cheque/note dekont code, the bank account lookup and nearby helpers compare voucher types and cheque/note detail types against bare numbers like 1, 2, 4 and 5. Readers have to cross-check comments to know what each number means, and a slip in one place would silently write a wrong CEKSENTIP value that later reads can no longer match. Some local names are also unclear or misspelled (doviz1, uniqueuId, dr, dresponse). I want these places to use the existing named types and clear names, with stored values and behaviour exactly as they are today.

Today the dekont creation path starts voucherTypeDetail at 1 and the cheque/note type at csMCEK. When accountSummaryItem.VoucherType is 4 it builds a cheque dekont and sets the detail to 1 or 2, depending on whether the type came out as customer or own. When it is 5 it builds a note dekont and sets 3 or 4. The comment there already says these numbers are written to the map table and compared with CEKSENTIP when reading back through GetCheckBillDekontFromTable, so they must not change. The bank account lookup does the same with voucherType 1 and 2 to pick a WhereClause. Nothing is broken functionally; the problem is that the meaning of each number lives only in comments, and the sibling code that reads the dekonts back computes the same values on its own.

The fix is to express each comparison and assignment through the enums: TransactionVoucherType.Check and Bill for 4 and 5, HavaleEft and Transfer for 1 and 2 in the lookup, TransactionLCDocumentType.ChequeOpn/ChequeClsd for the cheque detail and TransactionEUCDocumentType.PnoteOpn/PnoteClsd for the note detail, each cast to int. The VoucherType field and the voucherType parameter stay ints, so casting at the comparison is the least disruptive route. Retyping the model property or method signature would ripple into callers and serialisation that I would rather not touch in a readability change. The reader side in the other process class gets the same treatment for the cheque branch, so both ends name the value the same way and cannot drift apart. I leave the PosCreditCard 3/4 literals there alone, because I am not certain an enum member with exactly that meaning exists.

The whole approach depends on the enum values matching the numbers exactly: Check must be 4, Bill 5, HavaleEft 1, Transfer 2, ChequeOpn 1, ChequeClsd 2, PnoteOpn 3, PnoteClsd 4. I still need to open the enum definitions and confirm each one before relying on it. A mismatch would compile cleanly and then write detail values that existing rows no longer match. It is odd that the note values come from a different enum than the cheque values, but that matches the numbering, so I keep it.

Alongside this I rename a few locals. doviz1 becomes currencyRate. The order in the currency block stays the same: DovizTut is copied from Tutar before Tutar is multiplied, and the comment explains why that order matters. The misspelled parameter uniqueuId becomes uniqueId, which only changes the parameter name, while the SQL parameter stays @uniqueId. In the three lookup helpers, dr and dresponse become lookUpResponse and response; the JSON parsing and the result_Data read stay the same. The comments that talked about "type 1", "type 2" and "4 and 5" get the enum names so they do not contradict the code. Other files in the process get similar renames, such as erpCurrency and erpCustomerCode.

Edge cases stay as they are. A VoucherType that is neither Check nor Bill still leaves dekontCekSenet null. The lookup still applies no filter for other voucher types. Null bank codes are still replaced with an empty string and quotes are still doubled. Callers that pass the renamed parameter by name would break, so I should search for named-argument uses of uniqueuId.

A test should pin voucherTypeDetail for all four combinations (Check with a customer or own type, Bill with a customer or own type) to 1, 2, 3 and 4. It should check that the lookup's WhereClause for voucher types 1 and 2 is byte-identical to what it produces today. It should also check that a foreign amount of 100 at rate 30 still gives DovizTut 100 and Tutar 3000.